Several test classes (TutorialTests, StartTests, ShopTests, ProcTests and probably others) each carry their own private copy of the same helper. It reads the list of open scenes, top first, out of the `screen` output. ShopTests also has its own helper that steps game frames. The copies are identical, so a change to the `screen` format or to frame stepping has to be made in every file, and a missed copy leads to tests that quietly disagree. The scene list and frame stepping should be available directly on a running game, written once and shared by all tests.

Right now the top of TutorialTests defines a static Scenes(Launch game). It calls game.Do("screen"), splits the result on newlines and keeps the non-empty lines that do not start with a space, which are the scene headers, in top-first order. StartTests, ShopTests and ProcTests each hold the same one-line definition, and StartTests has a comment explaining it. ShopTests also defines Frames(Launch game, float seconds), which calls UnityEngine.Frame.Step with 0.1f in a loop. The duplication is the whole problem. The behaviour is fine, but it is copied in each class.

Every caller already passes a Launch, so the natural home is an instance method on Launch, used as game.Scenes() and game.Frames(seconds). I prefer that to a shared static helper class. It reads like the other Launch calls (Do, Call, Get), and the scene list really is a query about the running game. The implementation should stay exactly as it is: same filter, same order, and the same 0.1-second step with the `t < seconds` bound. That way no assertion changes meaning. One spot in StartTests passes a freshly built Launch inline, and it becomes new Launch(save).Scenes(), which still works with an instance method. The Launch class needs the two methods, and probably needs System.Linq in scope.

In TutorialTests every call site is swapped mechanically. Scenes(game) becomes game.Scenes() in the tutorial flow, the Map check and the reload-after-quit check, and the local definition goes away. No new tests are needed. The existing assertions on exact scene arrays (for example "ProfileSetting", "Menu", "Shop" and "Top") already pin down that the shared method keeps the same filtering and order. Once done, I still need to check that no other test file keeps a private Scenes or Frames that would shadow or duplicate the shared one.